TransferToViewModel exposes a DestinationSelected event that probably nothing needs any longer. It is a leftover hook that makes the view model's surface look wider than it is. The view model should only record the chosen destination, and should carry no unused public event.

TransferToViewModel overrides SelectServiceAsync. It stores the section in Destination, then invokes the public DestinationSelected event, a Func<SectionViewModelBase, Task>, and returns that task or Task.CompletedTask. This is part of a wider cleanup. SmartPlaylistServicesViewModel drops its matching ServiceSelected event, and MainViewModel drops SelectSectionCommand. The event looks like a dead extension point that still needs a look before it goes. I want the override to set Destination and return Task.CompletedTask. With the Func gone, the System using is no longer needed.

I prefer deleting the event to keeping it "just in case", because an unused awaited hook invites odd coupling. Every subscriber still needs checking, and that includes XAML code-behind and the other view models. A test should confirm that selecting a section sets Destination, raises property change if the setter does that, and completes at once.